Callers of the test controller have to pass every callback when they want an answer handled or IRA speech played, even if they don't care about the result. Most callers end up writing empty lambdas or explicit nulls. The callbacks that are often unused should be optional, so callers can leave them out. Existing calls that pass everything must keep working unchanged.

In TestController, three methods take callbacks as plain required parameters. AfterAnswerOnTest requires both passedAction and failedAction. IRAPlaySpeechAfterDelay requires beforeSay, and IRAPlaySpeech requires both afterSay and beforeSay. So any caller that only cares about one outcome, or none, still has to spell the others out. Making them default to null removes that noise and matches the optional-callback style used elsewhere, such as NPC.React and NPC.Appear, which now take callback = null. In IRAPlaySpeechAfterDelay I keep afterSay required; it sits before beforeSay. Defaulting it too would be fine for C#, but I only default what callers actually leave out.

The real risk is null handling. Once null becomes the normal value, every place these delegates get invoked has to tolerate it. That includes the switch in AfterAnswerOnTest, the coroutine IRAPlaySpeechAfterDelayIE that forwards the callbacks, and whatever IRAPlaySpeech does with afterSay and beforeSay after ShutEveryoneExceptOne. I still need to check that each of them uses ?.Invoke or a null check rather than a direct call. Subclasses that override or call these methods should compile unchanged.

A test should call IRAPlaySpeech with only an id, and AfterAnswerOnTest with only a result, for both passing and failing statuses. It should assert that nothing throws and the speech still plays.